When a setback temperature save is started from the confirmation prompt and it fails, the user sees no error and nothing is logged. The failure goes unnoticed, unlike a save through the normal save command. This path should log the failure and show the usual setback-temperature error dialog.

In ChangeSetbackTemperatureViewModel, the primary button of the prompt dialog has a ButtonAction that simply awaits SaveChanges(). The existing comment admits that exceptions on this path are not caught by the save command's handler. The async lambda runs outside the command, so a failed save has nowhere to surface: no dialog, and probably no log entry. The cleanest fix is to handle it right inside the ButtonAction. I wrap the await in a try/catch, call Logger.LogException(ex, this), then await ShowSimpleDialogMessage with _dialogMessages.ErrorOccurredUpdatingSetbackTemperature. That should match what the save command does, though I still need to confirm the command uses that same message.

I leave SaveChanges unchanged because the command path already handles its errors, and catching inside SaveChanges could change that behaviour or show the dialog twice. I also replace the outdated comment. A test should make SaveChanges throw when triggered from the prompt action, then check that the exception is logged and the error dialog appears once with that message.